Statement code disagrees about what the "open balances only" format is called. The PDF renderer checks one member of the statement format type and the send/preview screen checks another, so the project probably does not build, or the two could drift apart. I want one consistently named format used everywhere. Then the PDF heading ("OPEN INVOICES" vs "INVOICE ACTIVITY"), its subtitle, and the preview summary all follow the same choice the user made.

Right now `StatementPdfRenderer` decides the subtitle line and the section heading by comparing `s.Format` to `StatementFormat.OpenItems`. The statement preview view builds its summary by comparing `statements[0].Format` to `StatementFormat.OpenOnly`. Both mean "open balances only", but they use different member names on the same enum, so at most one of them can be right. That looks like a half-finished rename. The clean fix is one enum whose name says what it is for: `CustomerStatementFormat`, with a member named after the user-facing option, `OpenBalancesOnly`. Then the renderer's two ternaries and the view's summary all read the same value. Keeping either old name would leave the other call site inconsistent. While I'm in the view, the email draft result `DraftResult.Claimed` gets the same treatment as `AttachmentIncluded`, because its real meaning is that the PDF went along with the compose window.

The behaviour must not change. Open-balances statements still render "OPEN INVOICES" with the "posted invoices with amounts due" subtitle, and everything else renders "INVOICE ACTIVITY" with the "applied payments" text. The enum declaration, wherever statements are built with a format, and any saved settings or serialized values that hold the old names still need a look. A stored string "OpenItems" probably would not parse into the new enum. A test should render a statement in each format and check the heading and subtitle text. It should also check that the preview summary says "Open balances only" for the open format.